Outgoing dispatch (waybill) address placements are sometimes stored with the order/slip number in the order-number field instead of an empty one. Those records are ignored when counting placements for an address and cannot be deleted from the screen. Both operations should recognise them.

Right now the count query on ZZZ_ADRESYERLESIM matches outgoing waybill rows (GIRISCIKISTIPI='C', TIPI='IRSALIYE') by ADRESKODU, FISNO, and EVRAKTIPI. It also requires SIPARISNUMARASI to be an empty string. Some rows, though, probably carry the slip number itself in SIPARISNUMARASI. Those fall outside the filter, so the count comes out low. In the other screen, the single-row delete uses the same empty-order condition, so it silently leaves such a row behind.

I'll widen the filter in both places to accept either an empty SIPARISNUMARASI or one equal to the slip number. I won't drop the SIPARISNUMARASI condition entirely, because that would also pull in rows tied to unrelated orders. In the count I can reuse the existing @FISNO parameter, since it already holds siparisNumarasi. In the delete I use Tirnak(siparisNumarasi), matching its FISNO condition. A NULL SIPARISNUMARASI still won't match, and I'm leaving that as it is.

Other queries with this same empty-order filter probably need a look too. A test should insert rows both ways, then check that the count includes both and that the delete removes the selected one.